The external accounts sheet has to know which bank link is still pending on the device, so it can show that bank's accounts as pending and the others as connected. Code working through the helper interface has no simple way today to read a typed value the device keeps under a key.

The interface exposes GetKey and a default ReadKeyAsync. ReadKeyAsync reads a string from the app's cache through GetLocalStorageValueAsync and falls back to a supplied default. Nothing on the interface returns a typed value read synchronously. The new external accounts sheet view model, registered in the container and mapped to its page, probably wants the stored PendingConnection (a bank name) under some key, and it wants it as a typed object.

I add a default interface method Get<T>(key). It resolves ILocalStorageManager from AppContainer.Instance and forwards to that manager's Get<T>. Because the body is a default, no existing implementer has to change. The alternative is to make every implementer declare the method, which means editing each one. The cost is a hard dependency on the container inside the interface. That matches the static-container pattern the codebase already uses. When the key is missing, the result should be default(T), so a null PendingConnection should mean the sheet treats every account as connected. I still need to confirm that ILocalStorageManager.Get<T> really returns default in that case. A test should pin a stored PendingConnection coming back through Get<T> and a missing key yielding null.